The snippet that finds an unused loopback TCP port is copied in two places: the UPS server test fixture and the OAuth authorize-error test. There should be a single shared way for tests to get a free port, so the logic lives in one spot and new tests can reuse it.

Right now the UpsServerFixture constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the probe. It then starts UpsServer.Server on that port and sets UPS_TEST_HOST. AuthorizeErrorJsonIsReported in OAuthTests repeats the same four probe lines before binding an HttpListener to that port. I am moving the probe into an internal static FreePort method on the fixture, which returns the port, and having both the constructor and the OAuth test call it. I am not creating a separate helper class. The fixture already owns this logic and already imports the sockets namespace, and internal is enough for the other test class in the same assembly.

After this, OAuthTests no longer needs System.Net.Sockets, so that using goes. The probe keeps its existing race: the port is free only when it is checked, and something else could bind it before the real listener starts. That is unchanged, since the helper only removes the duplication. Both tests should pass exactly as before.